Several configuration types are awkward or wrong to use today. A fresh currency configuration has no sensible main currency. Badge view models cannot be built straight from a badge. Seat preferences cannot be created with their values in one step. Callers that prefix file names with the application root get malformed paths. I want sensible defaults, direct construction, and a root path that can safely be used as a prefix.

Right now `Paths.Root` is `Environment.CurrentDirectory` with no trailing separator, and `Config` adds `\Config` to it. That works for the folders defined here. Callers that build paths as `Root + "something"` get the file name glued onto the directory name. I'll make `Root` end with a backslash and have `Config` append just `Config`, so `Config` and `Images` resolve to the same folders as before. A trailing separator is easier than fixing every caller, and it matches how callers already use the value. I'll update the doc comment too.

`MainCurrency` currently starts at the enum's default value, which is probably not the currency anyone expects. Defaulting it to `Currencies.Dollar` gives fresh configs a real currency. It probably also covers saved data that lacks the field, since protobuf-net leaves an unset member alone. `BadgeViewModel` needs a constructor that takes a `Badge` and passes it to the base, so it can be created from a model in the way other code probably expects. `PreferedSeatOption` gets a `(tableSize, preferedSeat)` constructor. Declaring it removes the implicit parameterless constructor, which protobuf probably relies on, so I'll add an explicit empty one as well. The `Common.CompositeEvents` import is probably needed for event types this file uses.

Tests should check the following. `Root` ends with a separator. `Config` equals `Root + "Config"`. A new currency config reports Dollar. A `PreferedSeatOption` built with values round-trips through protobuf.